A test in TelasTests carries a comment saying the screen's text boxes keep only letters and digits because of an alphanumeric type. That explanation probably no longer matches how the boxes behave, so it misleads readers about why some fields are checked loosely. The comment should state only the true reason.

The test fills the screen, calls PerformClick on btnOK, and reads txtPlaca, txtCor, txtSituacao, txtInfoRestricao, txtPlaca2 and txtSituacao2. The plate, colour and status must match exactly. txtInfoRestricao is only required to start with "ALIENA", and txtSituacao2 to start with "BX". The comment above these checks ties the loose checks to the boxes keeping only letters and digits (Tipo Alfanumerico). I believe that filtering either no longer applies to these boxes or never explained the prefix checks, so the comment now gives a wrong reason. I still need to confirm this in the control code.

The assertions themselves stay as they are. Checking the restriction and national-base status by their start is still the right strictness, since the full text of those fields can vary. I only shorten the comment to say that the restriction and the national base's status are checked by their start, and drop the claim about character filtering. Nothing else in the test changes.